The application layer carries many stale using directives that point at namespaces it no longer needs, some from other layers. This clutters files and blurs layer boundaries. We want these imports gone project-wide, with the build still compiling cleanly and every type reference resolving to the same type as before, so behaviour is unchanged.

This service file imports ProgramRelayFBD.InfrastructureLayer.ExtensionMethods, and probably nothing in it still uses that namespace, so I drop it along with the other dead imports I'm pruning across the layer. The file also has two signatures that name the presenter as a bare IDrawingViewPresenter: the public method taking selectionNodes, libraryGroup and ProgressViewModel, and the private PasteElementMacroToDocument. That simple name is resolved through the enclosing namespaces and the using list. The intended interface is probably the one in ProgramRelayFBD.ApplicationLayer.Interfaces, but I'm not sure it is the only type with that name reachable from here. After the imports shift, the name could become ambiguous or bind to a different type.

To pin it down, I write ApplicationLayer.Interfaces.IDrawingViewPresenter in both signatures. Because the file sits in ProgramRelayFBD.ApplicationLayer.Services, that partial qualification resolves through the enclosing ProgramRelayFBD namespace. The file already uses aliases (DevicesContainer, IDeviceDescriptorManager), so a third alias would also work. With only two occurrences, though, inline qualification is more explicit and easier to read at the call site. Signatures, parameter order and logic stay the same. I still need to check that every caller passes an object implementing that exact interface. The main check is a full build with no ambiguity errors, plus existing tests covering macro creation and pasting staying green.